The workbench code is harder to read than it needs to be. The `Run` helper spells out the full namespace of its cancellation token type while the rest of the file does not, and some local names are unclear. I want this tidied up without changing any behaviour.

`Run` takes a `Func<System.Threading.CancellationToken, string>` plus its optional flags: `allowCancel`, `completed`, `revealJournal`, `showResult` and `finished`. It returns silently if `IsRunning` or `globallyBusy()` is set. The fully qualified type name is the only thing out of step: it makes the signature long and draws the eye for no reason. Shortening it to `CancellationToken` is purely cosmetic. The parameter list, the defaults and the one-operation-at-a-time guard all stay exactly as they are. The same tidy-up renames the disk speed section's local from `testing` to `diskSpeed`, so it no longer reads like test code.

The short name only compiles if `System.Threading` is imported in this file. I still need to check that the using directive is there and add it if not. I also need to look for any other `CancellationToken` type visible inside `DriverBox` that would make the name ambiguous. A clean build is the real check here. Every existing caller passing a lambda that takes a token should resolve to the same overload with no change in behaviour.